Some event handlers and EQ setup code carry casts and parentheses that add nothing, such as casting a value to the type it already has. The noise makes the handlers harder to read. They should read plainly, and what they do should stay exactly the same.

When the EQ is initialised, this code passes `(int)echoEffect.currEQIndex` to `ActiveEQParam`. The slider and phase handlers wrap `e as lmSliderValueEventArgs` and `e as lmPhaseValueEventArgs` in parentheses that group nothing. The cast on `currEQIndex` is probably a leftover, since the value presumably already has the type `ActiveEQParam` takes. The same clutter turns up in related handlers elsewhere: a `(int)` on `args._value` and temporaries that are used once. I'm tidying those in the same pass so the handlers stay consistent.

I'm keeping each `as` conversion and not switching to a direct cast. A direct cast would change which exception a wrong EventArgs type raises, and this is meant to be a readability change only. How the handlers treat a null or mismatched EventArgs is unchanged here. A check should pin down that `ActiveEQParam` still gets the same index. It should also confirm that each slider and phase control still updates the same `echoEffect` field with the same value.